Two problems affect topology loading. First, the supported-values list for option board slot 1 names "Profinet (VW3A3627)" twice, so the VW3A3647 Profinet board has no correct label. Second, when a Fortis device with embedded Ethernet or Sercos is handled, loading fails with an exception if the device description is already in the devices-to-load map with a path that is not Ethernet (or not Sercos). In that case the entry should end up pointing at the Ethernet or Sercos client path, and loading should continue normally.

The slot 1 list `_supportedValuesOb1` keeps "empty" at position 0 and "None" at the end, with board labels in between. The entry just before "None" repeats "Profinet (VW3A3627)". That is clearly a copy slip: the other Profinet board, VW3A3647, should sit there. The order and count of the list are probably significant, because positions likely map to board identifiers. So I replace only that one label and leave its position and the list length as they are. Removing the duplicate instead would shift "None" and could break that mapping.

The bigger problem is in how `devicesToBeLoaded` is filled for Fortis devices. The code calls `TryGetValue` on the description key and then, if `tmp` is null or empty or does not contain "Ethernet", calls `Add`. The existing comment already admits the flaw. If the key is present with some other value, `TryGetValue` finds it, the condition is still true, and `Add` throws on the duplicate key. The Sercos block has exactly the same shape and the same failure.

The condition already expresses the intent: any key that is missing or does not hold an Ethernet path should end up holding `ethernetClientPath`. The indexer setter does this in both cases, inserting when the key is absent and overwriting when it is present. I could wrap the call in `ContainsKey` or remove and re-add, but that adds branches without changing the behaviour. I prefer the indexer. The Sercos block gets the same treatment with `sercosClientPath`. When `tmp` already contains "Ethernet", the Ethernet block's else branch still runs as before and I leave it alone. I also rewrite both comments, because they describe the throwing behaviour that is going away.

One edge case still needs a look. A key whose value is non-Ethernet, for example a Sercos path, now gets silently replaced by the Ethernet path. If the Sercos block then runs for the same description key, it overwrites that again. Whether these two keys can ever be the same depends on how the description strings are built, and I should check that rather than assume it. Other changes in the same set fix a `||` that should be `&&` in a compatibility-data length check, move callers to `FunctionManager`, and use `DomainId` consistently when fetching the parameter model. This file needs no changes for those.

Tests should cover four things. With a key pre-seeded to a non-Ethernet value, the Ethernet path runs without throwing and the key ends up holding `ethernetClientPath`. With the key absent, it is simply added. With the key already holding an Ethernet path, the else branch is still taken. The same three cases apply to Sercos. Finally, the slot 1 list should contain "Profinet (VW3A3647)" in the second Profinet position, immediately before "None", with "Profinet (VW3A3627)" appearing only once.